The logging class keeps its log file base path in a field misspelled as strLogFileVasePath, which sits beside the correctly spelled parameter strInLogFileBasePath. The typo makes the code harder to read and search. The field should be spelled consistently as a "Base" path, and logging behaviour must not change.

The private field strLogFileVasePath holds the base path for daily log files. The setter copies strInLogFileBasePath into it alongside bSaveLogFile. _mGetLogFilePath returns "" when saving is off or the field is empty. Otherwise it appends an underscore, the date as year, month and day, and ".txt". "Vase" is only a typo for "Base". It is the kind of slip that makes someone grep for "BasePath" and miss the field. The other spelling slips I'm tidying in this pass, olldCurTemp and a redundant strFilePath local in the template code, have the same character.

I'm renaming the field to strLogFileBasePath at its declaration and at its three uses: the empty check, the path concatenation, and the assignment in the setter. It is private, so no callers outside the class should need edits. I'll still grep the project for the old name in case anything reaches it by reflection or in a partial class. This is a pure rename, so behaviour stays the same. An existing test of the generated file name, if there is one, is the right check. It should confirm that the base path, an underscore, the zero-padded date and ".txt" still come out as before.